When a receipt's card details are copied into the credit card info used for processing, the receipt's stored CVV2 value is carried along with them. That value should no longer be passed on from saved receipts. Every path that builds this card info should send an empty CVV2, and all the other card fields should still be copied as before.

Today there are two places in this service operation, one nested deeper than the other, that fill `ccInfo` from a `receipt`. They copy the receipt type code, decrypted card reference, expiration date, `Cvv2Number`, name, address and city field by field. The CVV2 is the only field we no longer want carried from the receipt into `ccInfo`. Both blocks repeat the same assignments, so the fix has to be made in both. Otherwise one branch would still forward the value.

I will set `ccInfo.Cvv2Number` to `string.Empty` and not just drop the assignment. If I drop it, the property keeps whatever default the type gives it, which is probably null, and downstream code that formats or checks the CVV may not expect null. I am also not clearing `Cvv2Number` on the receipt itself, because other code may read it for other reasons, and that would be a wider change than needed here. A test should build a receipt with a non-empty `Cvv2Number`, run each of the two paths, and assert that `ccInfo.Cvv2Number` is an empty string. It should also check that the name, address, expiration date and reference still match the receipt.